Two gaps remain in the app's flows. Importing a backup shows a success message, but the restored database may not actually be the app's data. Switching to another branch (filial) updates the session, but the menu may still show the old company name. Both should reflect the real new state.

Today the backup test only checks that the file lands in the external folder and that the "Backup importado com sucesso" dialog appears. Nothing confirms that the app's own database, IxtaroDb.db under the app data directory, was overwritten. Importing may be copying to the wrong path, or leaving a LiteDatabase handle open so the file is never replaced. The fix probably means closing the open database before the copy and reopening it afterwards, which still needs a look. The test should open IxtaroDb.db and expect 3 Vendedor records from the backup.

For the branch switch, the test already asserts that AuthService.Empresa.Id becomes 2. The menu label is probably bound once, when the menu is built, so it keeps the old text. I want the menu to refresh when the company changes rather than rebuilding the whole page. The test should pop back to MenuPage and check that the second child label reads "VELMELIA MINDY CAMPINAS LTDA".